The alliance settings tests call screen handlers and panel setup directly: the bulletin save, the pact removal, viewing a ranked player, opening the alliance windows, and finding an alliance through the recommended list's search. Because of this they still pass when a button in the game scene has no listener, or when a screen is never reached the way a player reaches it. The tests should drive the buttons the scene actually wires, reach other alliances and players through the rankings, and check a profile only after its lookup has returned. That way a broken wire or a stale profile fails the suite.

Today these tests mostly skip the UI. The bulletin board test fills the input and calls `bulletin.OnSaveClick()`. The pact test calls `pact.OnRemoveAllianceClick()` on the first `ScrollElementAllianceNap`. `OpenOwnAlliance` calls `recommended.OnAllianceButtonClick()` in a retry loop. `NomadsProfile` runs `rankings.Init(1, RealmTopListType.PlayerPower)`, pushes the panel with `ActivityManager.Show`, and calls `nomad.OnViewPlayerButtonPress()`. `View` initialises the recommended panel, opens it with `NewActivity`, types a lowercase fragment into the search field, and invokes the row's view button. None of this proves that a player tapping the HUD gets the same result, because the listeners the scene sets up are never exercised.

I want each step to go through a button's `onClick`. The shared `AllianceHud` helper gives me the HUD's alliance button and the bulletin board's save button; the other alliance tests use it too. The pact row already exposes `removeButton`. For the rankings I add a small `Rankings(type)` helper. It opens the categories through the current HUD's power panel button, but only when `rankingsCategoryPanel` is not already active, since an earlier step may have left it open. It waits for the panel, then presses the `RankingsCategoryButton` whose `toplistType` matches and returns `rankingsPanel`.

Both `NomadsProfile` and `View` then use that helper. A ranked player row and a ranked alliance row each carry a single `Button`, so `GetComponents<Button>().Single()` both finds the tap and checks that there is exactly one.

I could have kept the recommended panel's search for `View`, since it has a search button of its own. The rankings are the route the game offers to other players and alliances, though, and sharing one path with the player profile keeps both tests on the same wiring.

Searching meant matching a lowercase substring, so `View("wolves")` and `View("red")` become exact names matched against `allianceNameText`: "Iron Wolves" and "Red Sun". The join panel now comes from `UIController.allianceJoinPanel` rather than the recommended panel's field. I wait until that panel is enabled, its `allianceName` starts with the requested name, and `joinButton` is interactable. I use starts-with rather than equality because the shown name probably carries more, such as the tag.

The profile needs similar care. `isActiveAndEnabled` alone can be true while the previous player's data or the loading state is still showing. So `NomadsProfile` waits until `playerNameHeaderText` reads "Nomad" and `hqSpinner` is inactive, which is the same check the member tests use.

After `profile.closeButton` I drop the explicit `ActivityManager.Close(false)`. Opening the own alliance now goes through the HUD button inside a retry loop that presses again until `information` is enabled, so the extra manual close is probably unnecessary. If that turns out wrong, the loop's timeout will show it.

The class summary should say that pacts are made from an alliance's screen reached through the rankings, and that invites are sent from a player's profile. The assertions themselves stay as they are:
- the motd reaching `information.motdText` and the server lookup;
- `HasNapAlliance(501)` after joining;
- `maxPactsLitePanel` being active for a second pact;
- the pact disappearing after removal.

They now pin down that the scene's buttons are wired, not only that the handlers work. The scene setup in the other file has to provide the listeners these tests rely on. Those are the HUD alliance and power buttons, the save button, the pact row's remove button, the category buttons, and the row buttons in the rankings.